The DAL test suites are split into many tiny facts. Some only check that a call is refused, and each one repeats the same setup, which makes the suites slow and noisy. I want the refusal checks merged into the neighbouring tests for the same method, with the same coverage kept, so the suites are easier to read and quicker to run.

Right now the applicant tests have a standalone fact, GetSelectListApplicantRefusesTypesOtherThanAllAndNotInSelection. It does nothing but assert that GetSelectListApplicant throws MethodNotAllowedException when the criteria carry ("Type", 1). The fact just after it already calls the same method twice, with the search text and with Type 0 plus JobId and FirstName. That makes it the natural home for the refusal. The same pattern shows up in the employee and appraisal suites, and I'm tidying them alike.

I'll put the throw assertion at the end of GetSelectListApplicantMatchesTheSearchTextAndLeavesOutApplicantsInSelection, after the NotInSelection check. That way the happy-path results are asserted first, and a failure there can't be hidden by the refusal. The refusal doesn't depend on the seeded rows, so ordering within the fact is safe. The test still has to pin down that Type 1 is refused, while Type 0 excludes 30001's applicants and returns only 30002.